Nothing currently tests a monster fighting the hero. The combat tests cover other attacks, but not the core loop where a player controlling a monster bites the hero, or kills the hero and takes over as the new hero. I want tests for both.

For a bite, check that it lowers the hero's health, applies its stop-moving status, knocks the hero away, and credits the biter with favour and a hero hit.

For a killing bite, check that the killer gets the kill and its XP, ascends in slow motion while invincible, and becomes the hero with the ascend effect attached, and that the old hero becomes a ghost.

These are the game's central rules, so a regression in either should break a test.

The combat tests so far set up single attackers and check damage, sparks and pooled hitboxes. None of them puts two players on a floor where one is the hero and the other is a monster. That leaves the hero-versus-monster rules unpinned: favour, hero hits, kills, XP and the ascension sequence. Both new tests need the same starting point, so I'll build it once in a helper. It boots the program and registers the game scene. It assigns a bot to slot 0 so that player becomes the hero, and a human on Keyboard1 to slot 1. Then it loads "SceneGame" and runs until the level has finished building and the hero has a GameObject.

For the monster's attack I'll build a prefab inside Engine.Build. It uses a "Bite" hitbox with a DamageEffect of 4 damage, one ContactData, and a pooled "Held" Status that lasts 2 seconds and sets m_preventMove. An Effect removes the hitbox after 0.2 seconds. The monster prefab comes from SceneGame.Monster with one AttackData. That attack plays a "Bite" clip once and has a 0.5 cooldown, and its attack damage effect is that hitbox. Spawning the monster five units to the left of the hero and calling InitAsPlayer on the slot-1 data should make the human's ghost take that body. Then I run 60 frames to let it settle.

I want the attack to go through real input rather than calling damage code directly. Otherwise favour and hit crediting, which hang off the attacking player, would not be tested. So the Bite helper presses and releases X and then fires AnimAttack with index 0, standing in for the clip's event. It then sends OnTriggerEnter to "Bite(Clone)" with the hero's collider. I send the trigger by hand because relying on physics overlap in the harness is probably fragile. Finding the clone by name also relies on the pool naming spawned copies that way, which I should confirm.

The bite test expects the hero's health to be 11 after a 4-point bite, which presumably means the hero starts at 15. It also expects GetPreventMove to be true and the hero's rigidbody x velocity to be positive, since the monster is on the left and the knockback should push the hero right. Last, it expects FavourEarned to be 4 and HitsHero to be 1 on the monster player's life stats.

The kill test swaps in a HeroAscendData on the level with short waits, a "Glow" spawn effect and a game speed of 0.5. It calls ChangeHealth(3f) on the hero before the bite; I need to check that this leaves the hero low enough to die from 4 damage. The test then asserts several things. Right after the bite, KillsHero is 1 and XP equals SystemBalance.XPPerHeroKilled. Fifteen frames later, Time.timeScale is 0.5 and the monster cannot be damaged by a source from the old hero. After 150 more frames, the monster player IsHero, its object is named "Hero", and SystemLevel.GetHeroPlayerData returns it. The Glow clone is parented to it, and the old hero has a Ghost component and is no longer hero. The time scale is back to 1, which catches a sequence that forgets to restore speed.

Other things probably need adding or checking before these tests run. The harness needs Input.SetKey, SystemPlayers.AssignBot, SceneGame.Monster and SceneGame.Clip, and Program.SetField has to reach those private fields. The file needs System.Collections.Generic for the lists. Both tests end with AssertNoScriptErrors, as the existing ones do.